In ZipArchive, the field that holds the password for the current operation has a name that says it is an archive path. In some parts of the class it is archivePath2 and in others archiveName. That misleads anyone reading the password flow. It should have one name that says what it holds, so its lifecycle is easy to follow.

The field is set from defaultPassword when an operation begins and cleared to null when it ends. The default-password setter writes the new value to both fields. The password-required handler stores whatever password it resolves into the field. Compression, temp-path resolution, per-item password resolution and the CRC verification of newly added files all read it. Nothing treats it as a path or a name. Yet it is declared as archivePath2 in one partial file and archiveName in another, so the partial files contradict each other. I'm renaming it to operationPassword everywhere. A rename describes the field better than adding a comment beside the old name, and it keeps behaviour the same.

Every partial declaration and every read and write has to change together, including comments that mention the old names. Otherwise the build breaks, or some partial keeps a stale reference. I still need to look at whether anything outside these partials touches the field, for example through reflection. No behaviour changes. Existing tests around password resolution and operation start and end should pass as they are, and a successful build confirms nothing was missed.